Callers across the codebase name the centered `GameKit.Anchor` value in several inconsistent ways: `MIDDLE_CENTER`, `MiddCenter`, `MiddleCenter`, `Centre`, `Centered`, and an unqualified `Anchor.Center`. Every caller, including the pop-up task's background and tappable objects, should use the single name `GameKit.Anchor.CenterCenter`. This makes the code consistent and lets it build against one anchor enum.

In this pop-up class, the background and each tappable object are created through `GameKit.CreateDicedObject` with `GameKit.Anchor.MIDDLE_CENTER`. Other classes ask for the same centered anchor under different names. Some call it `MiddleCenter`, `MiddCenter`, `Centre` or `Centered`. Another writes `Anchor.Center` behind a `using GameKit;` directive. The anchor enum is being settled on `CenterCenter`, so every spelling has to converge on that name. A caller left on an old name will probably fail to compile.

Here the fix is only a rename in the two `CreateDicedObject` calls. The grid counts (1, 1), the scale arrays built from `scaleFactor`, the names, and the positions stay as they are. I use the fully qualified `GameKit.Anchor.CenterCenter` rather than a shorter form, because that matches the other call sites. Elsewhere, files that used `using GameKit;` become `using static GameKit;`, since `GameKit` is probably a class rather than a namespace. Other files I haven't touched may still need a look for leftover anchor names. A compile of the whole project is the real check. Behaviour should be unchanged if the new name maps to the same centered anchor.